The "more"/tray menu form is sized from the title width, and its full window size is set to the panel size, so the bottom and right edges of its buttons can be cut off. When opened, it can also appear behind the main panel. The menu should show all its rows, sit on top, and have a test that checks what the user actually sees.

In this settings test I grab one screen pixel inline with a Bitmap, Graphics.FromImage and CopyFromScreen, then compare it to white. The new 面板Tests check in 更多和托盘菜单 needs the same screen sample: a point on 打开设置 that overlaps 主 must read white, which only holds if 菜单页 is really in front after 菜单页.BringToFront(). Copying the bitmap code into a second test would duplicate it, so I'm moving it into the shared 界面 module as 屏幕色(点). This test then becomes a single Assert.Equal on 屏幕色(...).ToArgb().

The behaviour stays the same: a 1×1 capture at FlowLayoutPanel常规.PointToScreen(New Point(1, 1)), compared by ARGB. Both bitmap and graphics are still disposed by the helper's Using blocks. The test still relies on 处理消息() running before the capture so the form has painted.